Product creation and manual stock corrections need to keep writing the same ledger rows as before, now that the stock-move writing helper's signature is being reworked. A correction saved without a reason should store an empty note, not a missing one.

Today ProductRepository calls StockRepository.InsertMove with named arguments. The opening-stock path passes purchasePrice and the note "Opening stock". The adjustment path passes only note: reason, which may be null. These calls probably lean on optional parameters that the reworked helper no longer gives, and the helper probably wants a non-null note. I am making both calls positional and passing every slot: null for the two middle slots, then the price and the note. For the adjustment I pass null as the price and reason ?? string.Empty as the note, so a blank reason becomes an empty string. I keep the guards as they are. Opening moves are still skipped when trackStock is false or openingStock is zero. A zero delta still returns before any transaction opens.

A call to Create elsewhere names openingCost, and it needs to name purchasePrice. I also still need to check every other caller of InsertMove. Tests should check three things. An opening move keeps its purchase price and the "Opening stock" note. An adjustment with a null reason stores an empty note. A zero delta writes no row.